In the RCSTR configuration form, picking the "Spherical" vessel type stores the vessel as "Horizontal" and shows a locked length of 0, but the block's length value is not set to 0. A sphere ends up saved with whatever length it had before. The stored length should really be zero.

When "Spherical" is picked in cboVesTyp, the handler sets ControlContext.VsType.Value to "Horizontal". It writes Str(0) into txtlength and disables txtlength and cbolenguom. The comment says the length is forced to 0 and locked, but only the textbox gets the zero. With the textbox disabled, the user cannot edit it, so its change handler probably never pushes the 0 into the model. ControlContext.l keeps the old value. I'll assign ControlContext.l.Value = 0 directly next to the VsType assignment. That is simpler than relying on a textbox event firing, and it keeps the model the source of truth.

The test should pick Spherical and check several things. VsType should be "Horizontal" and l should be 0.0. txtlength and cbolenguom should both be disabled, and lbllength should read "Height:". Then the test switches back to Vertical to confirm txtlength is re-enabled, so the lock doesn't stick.